Reordering rows by drag and drop in the grid puts them in the wrong place. Dropping "after" a row can land the dragged rows before it, and dropping "before" a row can land them after it. When several rows are dragged, they can also come out in reverse order. The result should match what the drop indicator shows: rows dropped after a target sit directly below it, and rows dropped before a target sit directly above it. The dragged rows should keep their original relative order, whether the target is above or below them.

The drop handler moves rows in the DataTable behind the grid. For each dragged row it copies the row into a new row, removes the original with Rows.Remove, and inserts the copy with Rows.InsertAt. The insert index comes from targetDataSourceRowIndex, adjusted against sourceRowHandles. Right now the adjustments look swapped. The After branch subtracts one when the target is below the last source handle. The Before branch adds one when the target is above the first source handle. Walking through the case where the target is above the dragged rows shows the problem. The After branch ends up inserting at the target's own index, so the rows land before it. The Before branch inserts at target + 1 and reinserts every row at that same spot, so the rows land after the target in reversed order.

My fix swaps the offsets. For After, the base index becomes target + 1 when the target lies above the first source handle, and stays at the target otherwise. For Before, it becomes target − 1 when the target lies below the last source handle, and stays at the target otherwise. Both branches then walk the source rows from first to last. I considered keeping the reverse loop in After. It is simpler to run both branches the same way and decide the index per row.

How the index is used depends on where the target is. When the target is above the dragged rows, removing a source row leaves everything above it in place. Each copy therefore has to go one slot further down, so it is inserted at destineRowIndex + i. When the target is below, each removal shifts the earlier inserted copies up by one, so inserting at the same destineRowIndex each time keeps the order. A per-row expression inside InsertAt covers both cases.

This logic assumes the dragged rows are contiguous and that sourceRowHandles is in ascending order. It also assumes the grid handles match DataTable positions, which probably fails if the view is sorted or filtered and still needs a look. A target inside the dragged range matches neither condition, so its behaviour is worth checking as well. Tests should drag one row and then several rows, above and below the target, with both Before and After. They should check the final row order, including drops onto the first and last rows.